When every uploaded row fails the local checks, the upload response carries no error-count message, even though callers expect one in Messages. This affects both the save-upload path and the other staging path. The count should always be reported, here as the number of local rejects.

In SaveUploadedData and the second upload method, an if block runs the procedures only when at least one row passes the local validation. That branch probably adds the error count to objResponse.Messages from the procedure's results. With no else, a batch where every row is rejected locally returns a response whose Messages has no count. Callers that read the count by position then either find nothing or read the wrong entry. The rows are still there in dtUploadResult, which always goes into the returned DataSet as the first table.

The fix is an else on each of the two guards that adds Convert.ToString(dtUploadResult.Rows.Count). No procedure ran, so the local rejects are the whole count. I could synthesise a fake procedure result instead, but that is more code and would blur what actually ran. A test should upload a file where every row is invalid and check that Messages holds a count equal to the number of rows in the error table, for both methods.